The deck setup in `Start()` is hard to read. It keeps a loop bound with the vague name `cont`, and a `count` variable that gets incremented and never read. The card generation should be easier to follow for anyone working on it later, and it should behave exactly as it does now.

In `Start()`, the deck reads the number of `Seeds` enum names into `cont` and loops over it. Inside, it loops `cardsPerSeed` times per seed, builds each card, names it, calls `InitializeCard()`, adds it to `cards`, and increments `count`. Within these lines, `count` is never read after the loops; the only result handed on is `cards`, passed to `GameManager.gm.cardsInGame.AddRange`. So `count` is dead state. `cont` sits one letter away from `count`, which makes the loop bound easy to misread.

I'll delete `count` and its increment, and rename `cont` to `seedsCount` so it says what it holds. I'm not swapping to `cards.Count` or checking the total against the comment's 52, because that would change behaviour. This is a cleanup only. The loop bounds, card creation and the `AddRange` call stay the same. A regression check should confirm the deck still generates seeds × `cardsPerSeed` cards with the same names and order.